The test helpers have drifted apart. The ads and dialog tests each carry their own private copies of booting to the title scene, pressing the back key, and reading or writing private fields. Other test classes, such as the back-key tests and the gacha kit, carry near-identical copies of the same pieces. When how the title boots or how back is pressed changes, every copy has to be edited, and the copies can quietly diverge. I want these tests to use one shared way of doing each of these things, so they stay consistent and shorter, with no change in what any test checks.

Right now the ads tests file defines its own Boot, which calls BootScene.Create("Scene_Title") and then EngineLoop.Run(1.5f). It defines a PressBack that presses Escape through Input.PressKey and advances one EngineLoop.Frame. It defines a Get<T> that reads a private instance field by reflection. It writes fields through LibsKit.Field. The back-key tests have the same Boot body, preceded by an EngineLoop.Reset, and the same PressBack. GachaKit boots the title the same way, and BootScene itself reaches into Scene_Help with raw reflection. So there are at least three spellings of "boot to title" and two of "press back", and field access goes through two different helpers.

The cause is only that each test file grew its own helpers. I see no bug to fix, but these are the steps most likely to change. If the title later needs a longer run, or the back key needs another frame, some copies would get the fix and others would not.

The shared home for each helper follows from what the other test code already does. Booting to the title belongs next to BootScene.Create, so I'm adding a BootScene.Title that does the create-and-run and returns the SceneManager. BackKeyTests can then reduce its Boot to an EngineLoop.Reset plus that call, and GachaKit.Boot can fall back to it when no custom boot is given. Pressing back goes to MenuKit.Back, since MenuKit is already the shared menu-screen kit. For field access, MatchScene already exposes Set and Get that GachaKit imports with a static using. I'm using those instead of LibsKit.Field, or instead of moving the reflection into yet another class. With a static using of MatchScene, the ads tests call Set and Get unqualified, and their local Get<T> goes away. BootScene's Scene_Help setup also switches to MatchScene.Set, which lets it drop its System.Reflection using. I still need to check that MatchScene.Set and Get find non-public instance fields as the old reflection did. In particular, Get<T>(o, field) should keep the same argument order, because the remaining Get calls in the ads tests must resolve to it.

There are edge cases. The ads tests' Boot did not call EngineLoop.Reset, and neither does BootScene.Title, so those tests keep their behaviour. The reset stays a separate choice in BackKeyTests and GachaKit. MenuKit.Back has to press Escape and run exactly one frame, the way the old PressBack did. Otherwise the assertions that count close callbacks and played sounds right after a press could shift. For example, NativeAdPanel checks screenBack equals 1 after one back press, and BackKeyTests checks three played sounds after three presses. OnlineAccessFailedDialog still looks up the title through BootScene.Scene, so that stays unchanged.

Other files change together. BackKeyTests drops its helpers. MenuKit gains or keeps Back and renames its own blank filling to FillEach, which probably now lives next to MatchScene's helpers, so its local reflection code and the reflection using go. GachaKit routes its scene lookup through MenuKit.Scene. Any other test class still calling LibsKit.Field or a private PressBack should get a look for the same treatment.

No test's expectations change. The existing ads, dialog and back-key tests passing unchanged is the pin. The ones to watch are the back-key ordering assertions (B closes before A, then nothing), NativeAdPanel's single screenBack after close, and ApologyDialog returning the close callback to the top layer after a back press.